Clean up the km-distribution entry setup. The txtKmVerteilen setup is cluttered with redundant casts to VisualElement, BindableObject and Entry, and with an explicit EventHandler wrapper. Remove this noise so the code reads plainly, and keep the binding, minimum width and Completed handling behaving exactly as they do now.

Today the entry that edits ZuverteilendeKM gets its BindingContext and HorizontalOptions set directly. Its MinimumWidthRequest, the TwoWay binding to Entry.TextProperty and the Completed subscription all go through upcasts or an explicit Entry cast, and the handler is wrapped in a new System.EventHandler. Those casts and the wrapper add nothing. Since BindingContext and HorizontalOptions already work without casts, the variable is probably typed as an Entry or a subclass, so every member is reachable directly. The method group TxtKmVerteilen_Completed converts implicitly to the delegate. I'll write these three statements the same plain way as their neighbours.

The same tidy-up goes along in the related forms: redundant Convert calls around ZuverteilendeKM and SelectedKM go away, which probably means ZuverteilendeKM already has a numeric type. That still needs a look. The behaviour should not change. A check should confirm that typing into the entry still updates ZuverteilendeKM, that Completed still fires the handler, and that the minimum width is unchanged.